Importing an order into Kingdee KIS YunSMB V9.0 deducts too much stock. After each product line is inserted, the stock deduction covers every line of the bill inserted so far. With two lines, the first line's quantity is taken off twice. The freight/fee line then deducts the whole bill again. When an existing order is re-imported, restoring its stock does not reliably add back each line's quantity to the right item and warehouse. Each imported line should reduce inventory exactly once by its own quantity, and restoring an old order should undo exactly what it took.

Right now `addOrderDetail` calls `UpdateStockQty(db, indexId, kType, false)` after each insert into the bill entry table. That update joins `t_cc_inventory` to every `T_CC_StockBillEntry` row with `FID = indexId`. Line one is subtracted on the first pass and again on the second, and so on. The fee routine calls the same update after inserting its entry, so all product lines are subtracted once more. The bug is not in the arithmetic. Each call runs against the whole bill when it should cover only one line.

I considered moving a single bill-wide `UpdateStockQty` call to the end of the import. That would fix the repeats, but it relies on the join-based update. When a bill has two entries for the same `FItemID`, an update-from-join typically applies only one matching row, so quantities can still come out wrong. Instead I want a small per-line deduction, `SubtractStockQty`. It takes the warehouse, the item id and the quantity and runs a plain `FQty = FQty - @stk_qty` on the single inventory row. Item and quantity go in as parameters through `AddInParam`. I still need to confirm that parameters added this way are cleared after `ExecSQL`, so they do not leak into the next statement on the same `db` object. The product loop passes `ptypeid` and `od.qty`. The fee line passes `ptypeId` and a quantity of 1. I should check that the fee entry built by `GetOrderDetailSql` really uses quantity 1.

For the restore path in the old-order handling, the current call passes a single `FSCStockID` and joins only on item. I'll replace it with an update that joins to entries grouped by `FItemID` and `FSCStockID` with `sum(FQty)`. That way duplicate items add back their full total, and each entry goes back to its own warehouse. `UpdateStockQty` itself stays in the file. Whether anything else still calls it needs a look.

A test should import a two-line order and check that each item drops by exactly its own quantity. The fee item should drop by 1. A bill with the same item on two lines should drop by the sum. Re-importing that order should first restore inventory to its prior level and then deduct once.